Ribbon items pick their resource-string prefix through several differently named properties, such as Category, ResKey and ResourceKeyPrefix, and this makes the ribbon API inconsistent and confusing. Callers should set this prefix through one clearly named property everywhere, including the quick access toolbar buttons.

In the quick access toolbar builder, the New, Open and Save buttons get "ApplicationMenu" assigned to Category so their text and tooltip come from the application-menu resource strings. Other ribbon builders do the same thing with ResKey or ResourceKeyPrefix, and the Formulas and AutoSum code reaches Category through a cast to RibbonItem. These are probably all the same concept under different names. I'm settling on ResourceKeyBase as the single name and updating every call site to use it. I'm not keeping the old names as aliases, because that would leave the ambiguity in place. The nearby ShowIcon to ShowImage rename seems to belong to the same naming cleanup.

In this file each change is just an assignment. The values and the icon calls stay the same. The renamed property still has to be defined on RibbonItem. I also need to check whether anything, such as the resource lookup or serialized layouts, still refers to the old names. A test should confirm that these three buttons still resolve their localized text under the "ApplicationMenu" keys.